The SSH setup code in the connection manager no longer builds against the current protocol library and resources. Several references fail to resolve: the known-hosts path setting on the protocol library, the assignment of the entry's internet protocol choice onto the terminal, and the lookup of the localized localhost string used when a port forward has no source address. I want this code to compile again and behave as before. Shell and tunnel connections must keep separate known-hosts stores, "Both" must still leave the terminal default, and an empty forward source must still fall back to localhost.

Right now, when the manager prepares an SSH hop, it points `DaldevelProtocols.SshKnownHostsPath` at one of two SQLite files in the current data source directory. Which file it picks depends on whether the connection is `ConnectionType.SSHShell` or a tunnel. It then copies the entry's `Terminal.InternetProtocol` onto the terminal unless the value is `InternetProtocol.Both`. Later, for each port forward, it expands the source and falls back to a localized localhost string when the source is empty. It splits any embedded port off both the source and the destination through `HelperService.ExtractPort` and `TrimPort`. A port found in the string overrides the configured one only when it is greater than zero.

None of that logic needs to change. Only the names no longer line up with what the project compiles against. The bare `DaldevelProtocols` does not resolve from this file, so I'll write it as `Daldevel.Protocols.DaldevelProtocols`. I prefer that to adding a using directive, which could pull other names into a file that already mixes several `Daldevel` namespaces. The terminal's `InternetProtocol` property is typed as `NetworkFamilyHint`, not as our `InternetProtocol` enum, so direct assignment fails. I'll cast explicitly. The localized string no longer comes through `Application.Localization.TranslationEngine`, so I'll read "IPSelectorForm_LocalhostIPv4" from `Daldevel.RemoteDesktopManager.Properties.UIResources.ResourceManager`. The fully qualified `Daldevel.RemoteDesktopManager.BusinessManager.HelperService` calls get shortened to `BusinessManager.HelperService`. From inside `Daldevel.RemoteDesktopManager.Managers` that probably reaches the same type through the enclosing namespace, but I should confirm it doesn't bind to something else.

The cast is the part that deserves care. A numeric cast between two enums is only correct if the members the entry can hold have the same underlying values in `NetworkFamilyHint`. The surrounding enums in this effort show that value order can differ between our types and the library's; one comment even notes mapping On/Off by name. So I need to check the IPv4 and IPv6 members of both enums before relying on the cast. If they don't match, I'll map by name instead. `Both` never reaches the cast because of the guard, so that value doesn't have to line up.

For the resource lookup, `ResourceManager.GetString` returns null when the key is missing. `s` would then be null going into `ExtractPort` and `TrimPort`, so I need to confirm that "IPSelectorForm_LocalhostIPv4" exists in `UIResources`. The known-hosts change is a pure rename: both branches keep the same file names and the same extension scheme.

Tests should pin four things down. First, that an SSHShell connection and a tunnel connection set `SshKnownHostsPath` to their respective store files. Second, that IPv4 and IPv6 choices arrive on the terminal as the matching `NetworkFamilyHint` values while `Both` leaves the default untouched. Third, that a forward with an empty source gets a non-empty localhost address. Fourth, that a "host:port" source or destination overrides the configured port and has the port trimmed off the host.